When a level is played from start to result through the player, the game scene is still missing some of the wiring its scripts expect. The limited-level background track has no clip. The time and moves labels have nothing to pulse when few are left. The free-continue hand has no pictures to turn between. The pause window's speed choices neither act as one radio group nor call their speed handlers, and closing the window does not restore the chosen speed. A full level run, with free continues and pauses, should work without errors.

The game scene's setup already builds most of the UI. It adds the GuidetNoviceFreeContinue component but throws the reference away. It makes audioSourceBG loop, fills the tool and pool prefabs, and wires the general buttons, but it never touches audioSourceBGLimit, CalLimitCondition's animS, the free-continue puisa, or speedToggle. The whole-level job drives play until winOrLose and passes through purchseBefor and the pause window, so those empty fields are probably what break it: null clips, null label arrays, null sprite-name arrays, toggles that do nothing.

I keep the free-continue component in a local so I can reach its puisa, and give it the two hand sprites, hand0 and hand1. CalLimitCondition's animS gets the myTime and myStep labels, in that order, because index 0 is time and index 1 is moves. audioSourceBGLimit gets a named clip, bg_Limit, so an audio dump can report it. For speedToggle, I would rather not hand-list each toggle's handler. Each toggle's name ends in its digit, so I set group 1 on every one and send a changeTheGameSpeed_ message built from that last character. Then endStopTheGame gets changeTheGameSpeedStates as an extra click target, so closing the pause puts the chosen speed back. All of this sits before the final fillAll(), like the other wiring.

It still needs a check whether speedToggle really holds components named with a trailing digit, and whether the message helper accepts that method naming. The test to pin down is the level job. It should play several levels to a result, take the free continues and pause and resume along the way, and end with no engine exceptions. The speed after the pause closes should match the toggle that was chosen.